On the result page for a test, the candidate's age is often blank or wrong. The program stores birth dates day first, such as 25/03/1990. The result query reads that text in a way that depends on the machine's date settings, so many valid dates are dropped or misread. The page should show the correct age in whole years for every stored birth date. It should stay empty only when no birth date is on record.

Today the result query decrypts `fecha_nacimiento` and passes the text to a private `Age` helper. That helper calls `DateTime.TryParse` with no format or culture, so the parse follows the current culture. A day-first value like 25/03/1990 fails under a month-first culture, and the helper then returns an empty string. Where both parts are 12 or less, it may parse with day and month swapped and give an age that is slightly off. The cause is guessing the format, not the year arithmetic.

The code already has `GetAge`, which the model probably uses elsewhere on the encrypted birth date. It likely knows the day-first format the program writes. I'll compute `edad` with it and delete `Age`. I won't patch `TryParse` with an explicit format, because that would keep a second age rule that could drift from the first. A null `fecha_nacimiento` should still give an empty string. I'll check for that before calling `GetAge`, since I haven't confirmed that `GetAge` handles null. I should also still check how `GetAge` behaves with a non-null value that doesn't parse.

The presenter test should set person 5's birth date to the encrypted "25/03/1990", exactly as the program writes it. It then runs `Result_Per_Test_Presenter` for person process 1 with test code P1 and checks the `Age` on the page. The expected value takes one year off when today falls before 25 March. That way the test holds on any date and shows that day 25 is read as the day, not the month.